In the label-editing view model, a few lines are noisier than they need to be. Two LINQ queries wrap their `Where(...)` call in redundant parentheses before `.First()`. In the collection-changed handler, the new item is cast from `e.NewItems[0]` a second time, even though it was already cast into a local a few lines earlier. I want these tidied for readability, with no change in behaviour.

In the resize path, the code finds the first resizing frame whose `ThumbData` is not null. Later it looks up the label object whose `Name` matches the frame's. Both queries are written as `(X.Where(...)).First()`. The extra parentheses add nothing, because member access already binds left to right. Removing them leaves the same query, so behaviour stays the same. `First()` still throws when nothing matches, which is exactly what the existing comments describe, so those comments stay accurate.

In the add branch of the collection-changed handler, the code casts `e.NewItems[0]` into `lof` and sets `SupportsMove` and `SupportsResize` on it. It then casts `e.NewItems[0]` again just to pass it to `Renderer.AddLabelObject`. Passing `lof` instead gives the renderer the same reference it already gets, and it avoids a second cast that could drift from the first if the code is edited later. I am not rewriting `Where(...).First()` as `First(predicate)`. That would also preserve behaviour, but the goal here is only to remove noise with the smallest edit. Nothing outside this file needs to change. No new test is needed. The existing resize and add-object tests, if any, should pass unchanged, since every path produces the same values and throws in the same cases as before.